Two input bugs need fixing. A second finger lifting off the screen currently finishes finger 0's swipe, so swipes fire unexpectedly during multi-touch. The item lock countdown also stalls or drifts when time scale changes, for example while the game is paused. Swipes should come only from the primary finger, and the lock should count real time.

In the touch loop, only a touch with fingerId 0 calls UpdateSwipeBegin. The Ended branch, though, calls UpdateSwipeEnd for every touch. A second finger lifting therefore completes a swipe against finger 0's start point, and the existing comment says as much. I'll guard UpdateSwipeEnd with the same fingerId == 0 check and rewrite the comment. UpdateTouchEnd stays unguarded, because general touch tracking should still see every finger. One edge case remains: if finger 0 never reaches Ended (for example it is cancelled), the swipe state may be left hanging, so I still need to check how Canceled is handled.

The item lock countdown subtracts Time.deltaTime. When timeScale is 0 or slowed, the lock freezes or stretches. Switching to Time.unscaledDeltaTime makes it count wall-clock time. A test should check that a second finger ending does not trigger a swipe, and that the lock expires while timeScale is 0.